The buffer conversion helpers in this class are hard to read and their names mislead. Some methods that read values out of a byte buffer are named as if they write into one, and the one that writes a BCDE string into the buffer does not follow the naming of its neighbours. Locals carry long prefixed names, and there are redundant casts, temporaries, `ToString()` calls and an unneeded array clear. I want the class tidied so each helper's name says which way it converts and the bodies are easy to follow, with no change in behaviour.

The class pairs helpers in two directions: DataToBuffer-style methods encode a value into a byte array, and BufferToData-style methods decode one out of it. BufferToDataDate and BufferToDataAsc follow that pattern. DataBufferTime and DataBufferDateTime break it even though they decode: they read BCD bytes at offset and build a DateTime from them. DataBufferBCDE goes the other way and writes a string into the buffer as BCD with 'F' padding. Anyone reading the dispatch switch sees DataBufferDateTime under the read path and DataBufferBCDE under the write path and has to open each method to learn its direction. That is the main thing I want to fix.

So I rename them. DataBufferTime becomes BufferToDataTime, DataBufferDateTime becomes BufferToDataDateTime, and DataBufferBCDE becomes DataToBufferBcde. All three are private. The places I know call them are the dtDATETIME, dtTIME and dtBCDE cases in the switch, and I update those. I still want a project-wide search to make sure nothing reaches them by name through reflection or string lookup. I considered leaving the old names in place as forwarding wrappers, but for private methods that only adds clutter.

Inside the date and time readers, the locals are named m_BufferToDataDateyear, m_BufferToDataTimehour and so on. They look like fields, and they repeat the method name. Plain year, month, day, hour and minute say the same thing. The parsing itself stays as it is. Each byte is rendered in hex and then parsed as decimal, which is how the BCD nibbles become digits, and the year still has 2000 added.

Several small expressions do nothing:
- Hi(int) and Lo(int) store the ushort cast in a local only to pass it on, so I pass the cast directly.
- `PadLeft(...)` already returns a string, so the extra `.ToString()` calls in the hex-building code go.
- BufferToDataAsc calls `Array.Clear` on a freshly allocated byte array, which the runtime already zero-fills. I drop the call and rename dwStr to bytes.
- In the dtBIN case, `Math.Pow(10, Convert.ToDouble(idec))` can take idec directly. It is probably an int, and it widens to double implicitly, giving the same exponent.

Edge cases stay as they are, and I check each one. In BufferToDataAsc, bytes equal to 0xff still leave their slot at zero and decode as NUL characters. In the dtBIN case, flooring after scaling still turns -0.001 with idec 2 into -1, as the comment there says. The BCDE writer keeps its signature apart from the name, including the ref buffer. I must not change any index arithmetic while renaming, especially the offset + 3 and offset + 4 reads in the date-time reader.

The same kind of cleanup is going on in related classes: clearer parameter and field names, redundant casts dropped, unused locals removed. I keep this file consistent with that style.

A test should pin the behaviour so the refactor is provably neutral:
- Round-trip a date and a date-time through the encode and decode paths for count 3 and count 5.
- Decode a two-byte time and check that hour and minute come back with today's date and zero seconds.
- Encode "00123" with count 3 through the BCDE writer and expect bytes 0x0F 0xF1 0x23.
- Check the BIN scaling for 123.456 and -0.001 with idec 2.
- Confirm that ASC decoding maps 0xff bytes to '\0'.
- Check Hi and Lo for a negative int, so the ushort wrap is kept.